When the Anlagen window opens with no assets at all, adding the first asset and its depreciation with the navigator does not save properly. The lower depreciation grid does not work until an asset is current. Entering the very first asset into an empty register should work.

Today the J3 test runs against a table that already holds A1 to A3, so the window always opens with an asset current. The case that fails is the first asset ever. While no asset is current, Anlagen's lower grid, DataGridView2, is bound to a list that has no fields yet. The grid maps its columns to the list's fields only at bind time, so its columns stay unbound even after the fields arrive. I fix this in SetGridRight, which already handles the other Mono grid quirks from the BindingSource's ListChanged event. On PropertyDescriptorChanged, if column 0 is not data-bound, I clear DataSource and set it again. I check column 0 so grids that are already mapped are left alone.

The test should pin down this case. It first deletes from buchanlagen_abschreibung and then from buchanlagen, children before parents. After the first save it expects only A4 in dgvAnlagen. It keeps the second save, which must find the new row again under the id the database gave it.